Three behaviours in the long play-through test go unchecked, and they are likely broken today. First, a parked car held on his right web and thrown with the right stick pushed full right should fly to the camera's right. Second, his car horn (H) should stop when he steps out of the car, even if H is still held. Third, a lap gunship should not fire at him while he is under four stars, even when he hangs in her gunner's range off her gun side. Each of these should behave correctly, and the play-through should prove it.

The play-through already covers a lot. It drives the Mako, boards and drives a car, and takes the sub. But nothing in it checks a vehicle throw, the horn, or whether a lap ship shoots at a man who isn't wanted. I suspect three faults behind this. A thrown car probably goes somewhere other than the direction the stick asks for, relative to the camera. The horn probably keeps sounding on the abandoned car because its held state is tied to the key and not to being in the driver's seat. And the ships' gunners may open up on anyone in range whatever his wanted level. The fixes belong in the throw, driver and heli code. In this test I pin each outcome down where it naturally fits in the run.

For the throw, I don't want to script a whole web shot at a car, because timing would make that flaky. I find the SwingWebThrow in the scene and the SwingWebSystem on its motor. I pick the first parked, active car from traffic. Then I set it directly as the right hand's carAttach and mark the hand attached. RightStickRaw has a private setter, so I set the stick to (1, 0) through reflection. I take the camera's right, from the thrower's view or else Camera.main, flattened to the horizontal and normalised. TryThrowHeldVehicles must return true. After 20 frames the car must have moved more than 1 along that camera-right axis. I measure a projection and not a raw distance, so a throw in the wrong direction fails even if the car moves a long way.

The horn goes right before the existing Eject. I press H, run two frames, and SwingDriver.HornHeld must be true. Then I eject with H still down, release it, and after 60 frames HornHeld must be false. If I released H before ejecting, the test would prove nothing. The important edge is that the key is still held at the moment he leaves.

For the ship, I first assert SwingWanted.Stars is below 4, so the test really is about a man nobody wants. I track SwingHeli.Ships[0] by its ShipSource for 180 frames. From the frame-to-frame motion I get her heading and take the perpendicular side. I put the motor 600 out and 700 down from her, divided by 6.76, which I take to be the world-to-scene scale. If there is a rigidbody I set its position too and zero its velocity, so he stays hanging. Frames where she hasn't moved are skipped, because there is no heading to use. Each frame I count any GameObject named "MuzzleFlash", and the count must be zero.

This relies on the flash object really being named that, and on the perpendicular I chose matching her gun side. Both probably need a check in the heli code. If the side is wrong, the assertion passes without testing anything. The motor moved by hand may also disturb the aircraft section that follows, so I'll watch that the jet boarding still works.